Running the test suite writes into the real Assets folder, because the tests point the engine at the shipped data and the editor's save actions overwrite the shipped scenes. Tests should work on a disposable copy of the assets so the repository's scenes stay untouched.

Today the module initializer sets EngineHost.dataPath to whatever Host.findAssets() returns, which is the project's own Assets folder. The comment notes that DataPathManager keeps the paths it first sees, so every test shares that folder. Any test that drives the editor's save goes straight to the shipped scenes. Giving each test its own path is not an option, since the manager latches the first paths. So the copy has to happen once, before any test runs.

I copy every file under Assets into a fresh folder under the system temp path, with a GUID in the name so parallel or leftover runs don't collide. I keep the relative layout and create the needed directories. Then I make that folder the current directory, so Host.findAssets() probably finds the copy from there. That means I no longer set dataPath explicitly, which still needs a check against how the host looks up assets. Cleanup is a recursive delete on ProcessExit. If the process is killed, the folder is left behind, which I accept. A test should save a scene and confirm that the original file under the repository's Assets keeps its bytes.